The log severity value the codebase uses for informational messages is renamed, and this notification handler still passes the old name to LogManager.LogImportant. The job open/close and active-job-count messages must use the current informational level so the code builds and these events keep being logged.

This handler tracks active jobs in mActiveJobUids. On a "FirstUserOpenedJobNotification" it adds the job UID and logs the open. Otherwise it removes the UID and logs the close only when Remove returns true, so a repeated or unmatched close logs no close message. In both cases it then logs the active-job count and returns true. All three calls pass Level.Info, and the informational severity is now named Level.Information. The other call sites, such as the connection messages in DataAccessManager.GetDatabaseConnection and GetJobFileReferenceByExtension, move to that name too, so this file should match.

I swap the name in all three calls and leave everything else alone: the message text, the add/remove bookkeeping and the guard on Remove. I'm not adding a compatibility alias. The call sites are being moved as a set, and an alias would keep both names in use. Other files probably still use the old name, so I should search for any remaining Level.Info. A test only needs to confirm that open, close and count still log at the informational level and that a duplicate close still produces no close message.